The UserInfo screen's statistics area shows nothing real. The kill and death texts keep whatever the scene sets, there is no K/D ratio, and the rounds and matches won and lost from the server's game results never appear. Players should see their own kills, deaths and K/D ratio, their won and lost rounds and matches, and a match win percentage. The results should be asked for again after a match.

Today UserInfoMenu only holds the dialog reference and its instance bookkeeping. UserInfo_Mapping declares kill and death, but ChangeUserInfoLanguage never assigns them, so they show the scene's placeholder text. GAME_RESULT is an empty class, so even if the server answered GetGameResultData there would be nothing to deserialize into. I'll give GAME_RESULT four int fields. No code fixes their keys yet, so I'll number them from "0" as PLAYER's are. On Start, UserInfoMenu will register for GET_GAME_RESULT_DB and fill the statistics right away. It will request results only when DataCache.isNeedRefreshGameResult is set. The same fill method runs again when the callback fires.

For edge cases, the K/D ratio divides by Math.Max(1, death), and the win percentage divides by at least one, so a new player shows no error. If no results are cached yet, the result texts stay as the scene has them. The test should log in with 30 kills and 12 deaths, load UserInfo, and check 30, 12 and 2.5. It should assert exactly one GetGameResultData call. Then it replies with results under "5" and checks 10, 6, 3, 1 and 75%.